The reset routines that fill in default values for icons, phone numbers, areas, timers and receivers are hard to read. Almost every array access wraps a byte loop counter in an explicit int cast, and the receiver loops also cast their bound constants to int. The casts add noise to long runs of near-identical assignments and make real differences between fields harder to spot. Please tidy these routines so that each assignment reads plainly. Every default value, sentinel and generated description must stay exactly as it is now.

Each of these routines walks a fixed-size table with a byte counter such as a, b or e. For every entry it writes a default: a generated description built from CercaStringa plus the one-based index, empty strings or zeros for phone and area fields, 255 sentinels for timer slots and exceptions, and a mix of 255, 0 and the one special value 12 for receiver data. Every byte-counter index is written as (int)a, (int)b or (int)e. The two inner receiver loops use an int counter and compare it against (int)general.MAX_NUM_SENSORI_RICEVITORE and (int)general.MAX_NUM_CHIAVI_BS100_BS200.

None of these casts does anything. C# widens byte to int implicitly wherever an array index is expected. That holds for array element access and would also hold for an int-typed indexer, so ico[a] resolves exactly as ico[(int)a] does. The bound comparisons work the same way. If the constants are byte, short or int, comparing an int counter with them widens to int with or without the cast. The counters are int in those loops, so no byte limit applies to them. The casts only make dozens of lines longer and bury the field names, which are the part a reader cares about.

I am doing this as a straight mechanical cleanup and not a larger rework. The routines are clearly structured, one field per line. Collapsing them into helpers or loops over field lists would change their shape for little benefit. It would also make it harder to see that data5 is 12 and data6 and data6_Copia are 0 while the rest are 255. Changing the outer counters from byte to int is another option the code hints at, but I am leaving them alone. The comments rely on byte arithmetic reasoning, for example "index 254 gives <label> 255". The a + 1 expression is already computed as int, so the description text does not change either way. Keeping byte avoids touching that reasoning at all.

The edge cases are about types, not values. Dropping the cast on a constant bound is only harmless if the constant is an ordinary integral type. If general.MAX_NUM_SENSORI_RICEVITORE or MAX_NUM_CHIAVI_BS100_BS200 were an enum or some type without implicit conversion, the code would stop compiling. They are probably plain numeric constants, but that still needs a look before I commit to it. Likewise, rice, timers, aree, numeritel, ico and the descr and desc tables are probably arrays of structs, because the code assigns nested fields in place. If any of them has a custom indexer taking something other than int, I should confirm that byte still binds to the same overload. The lines that are not being touched, including the comments and all literal values, stay as they are.

Nothing outside these routines needs to change, because no signature or behaviour moves. I will still rebuild the whole project to catch any overload or conversion surprise in the types mentioned above.

A test should pin down the results of each reset routine, not the syntax. The icon and phone descriptions should read the looked-up label followed by index + 1. Every timer weekday slot and exception field should be 255 after the timer reset. Receiver entries should have dati false and data5 equal to 12, with data6 and data6_Copia both 0 and the remaining extra fields 255. Every sensor and key slot up to the two bound constants should be filled with 255. Running that before and after the cleanup and comparing the results confirms it changes nothing.